Many source files in the geometry, scene and modelling code import namespaces they never use. This clutters the headers, triggers compiler and IDE warnings, and hides the real dependencies between components. Clean up the imports so each file lists only what it actually needs, with no change in behaviour.

This file currently imports LorsaRa.Common.Cloning and LorsaRa.Math.Evaluation alongside the collections, containments, property definitions, XML and linear algebra namespaces it really relies on. Nothing in the file probably uses any type from those two, so they are dead weight. The same pattern appears across many sibling files. Examples include VisualGeometry, Data.XML, Rendering, ValueEditors, ValueEvaluation, ExtensionMethods and Randomization imports, which look left over from earlier code. I want to drop only unused directives and keep the aliases such as ConcretePolygon and ConcretePolyline.

I prefer deleting directives over a broad reorganisation, such as sorting or consolidating usings, because keeping the headers otherwise intact makes the cleanup easy to review. The main risk is an extension method or attribute that resolves through a namespace that looks unused. Removing its import would break the build or silently bind a different overload. So each removal has to be confirmed by a clean compile of the whole solution. No behavioural test is needed beyond the build and the existing test suite still passing.